Scaling a font by a percentage distorts it when the original font has no explicit width. The scaled font comes out with a width of 1 and becomes unreadably narrow. A font with no set width should keep the default aspect ratio after scaling. Fonts with an explicit width should still scale as they do now.

The scaling code reads the font's LOGFONT through GetObject. It scales the absolute values of lfWidth and lfHeight by percent using integer division, then clamps both results with Math.Max(1, ...). Most fonts have lfWidth of 0, which tells GDI to pick a width matching the height's aspect. For those, 0 * percent / 100 is 0, and the clamp turns it into 1. GDI then receives an explicit one-unit width and draws a hair-thin font.

I want to clamp only a width that started non-zero, and pass 0 through unchanged. I considered dropping the width clamp entirely. That would let a small non-zero width truncate to 0, which silently switches GDI back to default aspect, so I keep the clamp for non-zero widths. The height handling stays as it is: it is still clamped to at least 1 and still passed negated, so GDI uses character height. The width keeps the absolute value, as before. I'll update the comment to match.

Tests should cover three cases. A zero width stays 0 after scaling. A width like 3 at a low percent still clamps to 1. The height of -16 at 75% still gives -12.